The settings editor picks the wrong INI line when it updates a key. Any line that merely contains the key name counts as a match. That includes a longer key that starts with it, or a value that mentions it, and such a line can be overwritten instead of the real one.

Separately, opening a Feel folder, a platform, or a system should show the current values from its INI file in the matching setting controls: checkboxes, drop-down lists and text fields. Otherwise the user cannot see, and may unknowingly overwrite, what is already configured.

Today the line search in the key-writing routine reads lines with `leggi_riga` and skips each one while it is empty or does not `Contains(chiave)`. The end-of-text check uses the same `Contains` test before throwing `KeyNotFoundException`. A substring test is too loose. If a key is the prefix of another key, such as `name_list` followed later by a bare name, the first line containing the text wins. The same happens when a value or comment happens to contain the key. The fix is to compare the line's own key exactly.

I'll derive a line's key as its first space-separated word after dropping any leading "#". That way a commented-out key still counts as that key in the write loop, which probably lets the writer find and re-enable it rather than appending a duplicate. I'll apply this in both places in the loop, the skip condition and the last-line check, so the two cannot disagree. I prefer an exact first-word comparison over patching `Contains` with a trailing space. Values can still contain "key " and would match again. This format separates key from value by a space, so the first word is the natural unit.

For showing values I need a reader. It splits the textbox text on `vbCrLf` and ignores lines that start with "#", so a commented key reads as "". On the first line whose key matches, it returns the text after the key, cut at the first "#" and trimmed. A missing key also gives "". On top of that, a routine walks a container's controls named `imp_<key>`. A `CheckBox` is checked only for "1". `smartasd_mode` is a numbered choice, so its `ComboBox` gets a `SelectedIndex` when the value is numeric and below the item count, otherwise -1. Other `DropDownList` combos select the matching item. Everything else gets its `Text` set. This relies on the control naming convention, which is probably already used when writing values back.

Callers have to change too. The main form fills every tab page after loading feel.ini and the layout and media lists. This has to happen before the platform tabs are built, because those come from `imp_platform_list`'s text. Each platform control fills its platform setting from its INI and fills its system fields when a system is selected. Setting control values fires their change handlers, so those callers keep their "loaded" flags false while filling, and nothing gets written back during a load.

Tests should pin these cases:
- a file where a longer key sharing a prefix appears before the target key
- a value containing the key name
- a commented-out key, which the writer finds but which reads as ""
- a trailing "# comment" stripped from a value
- checkbox "1" versus anything else
- `smartasd_mode` with a non-numeric or too-large value giving no selection
- a key absent from the file throwing `KeyNotFoundException` when writing